The live feed page crashes in a few edge cases. It fails when a publisher has no profile image, when the feed comes back with no items, and when the photo-gallery animation callback hands back the wrong event args. Feeds with missing data or no data at all should load without crashing, and callers of the gallery callback should get the completion event's own args.

Right now, when I build each feed item, I call Utils.GetURLFromData(publishedBy, "image", null) and chain .Replace("https:", "http:") onto it. If the publisher has no image, the helper probably returns the default I pass in, which is null, so the Replace throws. Passing an empty string as the default keeps the Replace harmless and leaves UserImage empty rather than null. Whatever binds UserImage still needs a look to confirm it tolerates an empty string. Separately, the image-collection code indexes feedItems[0] unconditionally, so an empty "items" array throws out of range. The loop that follows already bounds itself with i < feedItems.Length, so I only need to guard that first Add with a Length check.

In the gallery navigation, the inner completion lambda forwards cbAnimationCompleted(s, e). That e is probably the outer handler's argument, not the animation's own e2. The caller expects the completion event's args, so I pass e2 instead. I'm keeping these fixes local rather than changing the Utils helpers, because other callers may rely on a null default. Tests should cover a publisher with no image, an empty items array, and a check that the callback receives the animation's args.